The crafting world on the start tile does not yet hold up to being played. Wood and stone that the world already registers keep their own stack limits, which may not match what recipes and costs count. The fires have no warmth object to take. Buildings and the bag carry no health stats. A roasted item that is thrown does not fly. The garden's seed is a loose item on the ground, not something the player gets by using an object beside the garden. The campfire costs stone as well as wood. Building, burning, gardening and the bag should all work end to end in a real game.

Today `Register` takes an `addToGroup` delegate from its caller. It builds the buildables, the two burners, the missing items, the bag and the objects, and places a garden, a loose `SeedCarrot`, two vaults and a bag on the "Start-2" tile. Items that the storage already knows, such as the trees' wood, are skipped entirely, so they keep whatever `m_Max` the world gave them. Recipes and costs, though, count on the limits in `s_Items`. I will look the existing item prefabs up by name, set their `m_Max` from the table, and only create the ones that are missing. A name-keyed dictionary does both jobs: it answers "known?" and gives me the prefab to patch.

The delegate goes away. Its callers always added to the storage's groups, and `WorldPrefabs.AddToGroup(storage, …)` does that directly. That drops a parameter every caller had to wire up. Callers of `Register` need updating to the two-argument form, and that still needs a look wherever it is called. The helper `ItemIds` also becomes unused, so it goes.

The fires warm through an aura that an `AuraHolder` takes from the "Pool" group, and nothing registers one here. I will add an "Aura" prefab: a `NetIdentity`, a trigger `SphereCollider` and an `EffectAura` with id "Aura". I add it only if the pool has no "Aura" yet, so that another part that already provides one keeps its own. The burner's cost moves from three wood and two stone to three wood and no stone, so the campfire can be built from wood alone.

Buildings and the bag get `stats` with Health and HealthMax at 100; buildings also get Experience at 0. Code that reads a building's or bag's health would probably otherwise find nothing. Items now come from `WorldPrefabs.Item(id, type)` instead of a hand-built `ItemModel`, so they share the world's item shape. On top of that I add a `Rigidbody`, a `TrailRenderer` and a `ThrowTrigger`, because a roasted item is thrown and should fly as a body with its trail. `m_Max` is still set per item from the table.

For the garden I replace the loose seed with a `SeedBox` at the same spot. It is a `NetObject` with a `BoxCollider` and an `ItemGiver` whose `itemId` is "Seed" + `Vegetable`. A loose pickup is probably gone once it is taken, while a box gives the seed on use and reads clearly as the place the seed comes from. The tile placement list changes accordingly. The item table comment changes too: the seed is now given by the box, not lying by the garden.

Tests should cover these paths. Starting a game and skipping the tutorial should leave both vaults standing and Build learned. Building a campfire should need only wood. A built building should carry health stats. Using the seed box should put the seed in the inventory. Wood already known to the world should stack to the table's max. The pool should hold exactly one "Aura". Building both through `AuthStartBuildingProcess` and through the B menu with aim and Mouse0 will pin down that the placement path reaches a standing `Building` with the right id.